The main window control and a couple of helper classes are hard to read because several names mislead or add nothing. A local holding the flashing text's message is called "howMany". Single-use temporaries such as "y", "publicKey" and "crc" clutter short blocks, and the key ID goes through a conversion that is probably redundant. The same problem shows up elsewhere: a log buffer field named "_ssce" and a pin helper named "IsCharOnly" that really checks for digits. I want these tidied so the code says what it does. Behaviour must stay exactly the same.

The storyboard completion handler in the main window control casts textFlashing.Tag to MessageData, stores it in a variable named howMany, null-checks it and passes it to Controller.MarkMessageRead. The name suggests a count, yet the value is the message being marked read. Renaming it to message fixes this with no change in behaviour. In the decryption path, y only holds fileName.LastIndexOf('.') for one Substring call. In the key-sharing loop, publicKey and crc are copied from user.PublicKey and LocalDbEntry.Crc on one line at the top of each iteration, and each is used once. Inlining all three removes noise, and the same expressions are still evaluated in each iteration, although LocalDbEntry.Crc is now read at the CreateSharedKeyFull call rather than before FromXmlString.

The one edit that is more than cosmetic is dropping Convert.ToInt32 around sLiteConnect.GetKeyIdForFile. Before doing it I need to confirm that GetKeyIdForFile already returns an int, and that dbConnect.RemoveKey takes an int key ID. If the method returns a string or object, removing the conversion would either fail to compile or pick a different overload. So I check the signatures first and leave the conversion in place unless the types already match. If they do, the conversion is just a no-op round trip.

I am keeping the related renames in other files in the same pass so the naming is consistent. In LogBuffer, _ssce becomes _sqlite. The constructor parameter changes too, along with the string passed to ArgumentNullException, so the exception still names the real parameter. IsCharOnly becomes IsDigitsOnly, because the loop tests Char.IsDigit. The temporary in CombineResult is returned directly. Every caller of IsCharOnly has to be updated. Renaming a private static method should keep those callers within its own class, but I still need to confirm that.

No test should need to change. Useful ones to run are: a completed storyboard marks the tagged message read and does nothing when the tag is not a MessageData; RemoveKey receives the same key ID as before for a given file; LogBuffer still throws ArgumentNullException naming the sqlite parameter when given null; and the digits check still rejects any non-digit character.